When a second deployment share task runs in the same process, it uses the local path of the first share instead of the one for its own DsName. Each task should resolve and use the path for the share it was configured with. Otherwise later shares get configured in the wrong folder.

DeploymentShareConfig caches the resolved local path in _deploymentShareLocalPath, a static field. GetDeploymentShareLocalPath fills it only when it is empty, by calling _osInfo.GetDeploymentShareLocalPath(_dictionary["DsName"]). The existing comment already admits the problem: once the first instance sets the field, every later instance reuses that path whatever its own DsName is. This matters when a template sequence runs several times in one process, such as the progress window or a test suite.

The smallest fix is to make the field an instance field. I keep the lazy fill, because resolving once per task is still useful and each instance has a fixed dictionary. Clearing the static field between runs would also work, but it is fragile and would still leak state between instances. I also need to update the comment. A test should build two instances with different DsName values and check that each one resolves its own path. I should probably also check whether any other static state in this class caches per-share data the same way.